The layout editor can align several selected controls against the primary selection, but it cannot size them the same way. Users want a matching family of "make same size" actions. The primary selection keeps its size, every other selected control takes its new size from it, each control stays where it is, and one undo reverts the whole change.

The alignment code has a helper per direction, such as AlignLeftWithSelectedControl. Each one fills a ref Size movement computed against this.SelectedControl, and a shared routine applies it across the selection. Sizing needs the same shape. I'll add one driver that takes a SizeControl delegate, skips the primary control, and asks the delegate for each other control's target size. It records new bounds built from the control's current Location and that size, then issues a single MultiControlResizeCommand through DoCommand. That way undo and redo treat the batch as one step rather than one step per control. I also set refreshEnabled to false around the command and invalidate pictureBoxEditor afterwards, so the canvas repaints once instead of per control.

The per-direction sizing functions (width, height, both) and the menu or toolbar hookups probably still need writing. I need to confirm that MultiControlResizeCommand exists and takes matching lists. One edge case: with only the primary selected, the lists are empty and an empty command still gets issued, which is worth checking. Tests should confirm that locations stay the same, the primary stays untouched, and one undo restores every size.